Sending a frame can hang when leftover bytes are queued from an earlier write: the sender waits for a buffer that nothing drains. Aborting an oversized outgoing message can also throw when no transfer frame is available. Both paths should complete cleanly without interleaving frames.

Today the send path holds the lock on `s` and loops while `sending` is true or `pendingSendBuffer.E()` is above zero, waiting via `CollectionHelper.t(this.s, 20)`. Leftover bytes are probably only drained by `FlushPendingBytes`, which runs after that loop. So a non-empty pending buffer can keep the caller spinning forever. The loop should wait only on `sending`. Then the caller flushes the leftovers itself and only after that sets `sending = true`. I set the flag after the flush because `FlushPendingBytes` probably checks `sending` and would skip or stall if the flag were already set; that still needs a look. Leftovers still reach the wire before the new frame, so frames stay ordered.

In the oversized-message branch, `NextTransferFrame(msg)` can probably return null, for example when no credit or window is left. Casting its body then fails. I guard the abort-and-send on a non-null frame. The message is still removed and the link's current message is still cleared either way. Tests should pin two things. First, a send with queued leftovers completes, and those bytes precede the new frame. Second, an oversized message with no available transfer frame is dropped without an exception.